When a material property's own data table is deleted, for example the Coefficient of Thermal Expansion table while a Zero-Thermal-Strain Reference Temperature table still hangs under it, the property lingers with only secondary tables. The Data view then breaks on selecting the material. Deleting a property's own table should remove the property along with its remaining tables, as deleting its last table already does. The material's other properties should still list normally.

Today DeleteMaterialPropertyData.Execute only calls Delete on the given PropertyData reference. Nothing checks what is left on the parent property. If the property's active table, the one of its own type, goes while other tables remain, the property stays with ActiveMaterialPropertyData null. The Data view's Property table probably can't render that property, so selecting the material fails. The fix is to record the owner through DataModel.Addin.GetParentRelation before deleting, since the relation is gone afterwards. After the delete I bind the owner as IMaterialProperty and, if ActiveMaterialPropertyData is null, run DeleteMaterialProperty on it. That reuses the existing property-removal path, which is better than deleting each leftover table by hand. I guard on a null owner in case the table has no parent. The summary comment on the command needs updating to describe this.

The test builds steel with a CTE property carrying a reference-temperature table, plus a Density property. It then deletes the CTE's active data through the command and runs "select view=Data select=$steel". It checks four things: both runs succeed, the Property DetailModel still lists Density, and GetPropertyByType for the CTE returns null.